When UploadPropertyS2 uploads a camera property file and has to switch user authentication back off afterwards, the cleanup in the finally block always sets the result to MakeDllRetCode(5000, 5000). Any error code reached earlier, including one set after an exception is caught, is lost, so callers see that code even when the upload itself failed. Real failures should reach the caller.

In UploadPropertyS2, if user authentication was switched on during the upload, the finally block posts "user=0" to /cgi-bin/reg_user and then sets errorCode to MakeDllRetCode(5000, 5000) with no condition. Because this runs on every path, including ones where an exception was caught and errorCode was set to a failure, the method returns that value no matter what happened. The comment above errorCode describes this behaviour, so it has to be reworded.

I want the 5000/5000 code to apply only when nothing was caught. The method already keeps the caught exceptions in ex (an AdminConsoleException, starting at null) and ex2 (a general Exception), so the finally block can check that both are still null before overwriting. ex2 is declared with no initial value, and reading it in finally would not compile, so it has to start at null as well. I leave the cleanup POST itself alone, so authentication is still switched off on every path. Tests should check three things: a successful run with authentication switched on still returns 5000/5000, a run where an exception is caught returns its own error code, and the reset request is still sent in both cases.